When a dataset links to another dataset on more than one row, the loop (cycle) inventory calculation does not reliably treat those rows as one contribution. Splitting the same amount over two rows should give exactly the same result as putting it on a single row. With two datasets A and B, where A uses 0.5 kg of B and B uses 0.2 kg of A, A should come out at 2/0.9 kg of CO2 whether the 0.5 is on one row or on two rows of 0.25. A regression test should cover both layouts.

In the base-discovery walk in the other file, each UPR that points to a different dataset than the current base adds a new DSCalculosLCI.Base for that dataset and queues it in `lista` to be explored. The only thing that prevents a duplicate is a try/catch around `dsCalculos.Bases.Add`. The comment there says a ConstraintException signals that the base already exists. That only works if the collection itself rejects duplicate Ids, and I need to confirm whether it still does. If it does not, a dataset reached from two rows is probably added and explored twice, and the duplicate base then feeds the later steps. Two rows should instead behave like one summed row.

I'd replace the exception-driven check with an explicit guard: add and enqueue the base only when `dsCalculos.Bases.Any(x => x.Id == upr.IdDataset.Value)` is false. This does not depend on how the collection enforces uniqueness, and the intent is readable at the call site. I'm keeping the code that clears `SoloElemental` outside the guard, so it still runs whenever a link is found, even for a base that already existed. The comment needs rewording so it describes the guard.

For the test, I'd use a theory with `[InlineData(0.5)]` and `[InlineData(0.25, 0.25)]`, building A in the calculation and B in the user datasets with a back-link of 0.2 to A. Calcular itself can't be invoked here because its self-link step references WPF types. So I'd drive its steps directly: the non-public nested Arbol.BuscarNodosMatriz and AgruparUPR via reflection, then SinBucles.Procesar, then the non-public ConBucles.Procesar. Both Procesar calls should return true. A's compound total should equal 2/0.9 kg to nine places, which follows from A = 1 + 0.5·B with B = 2 + 0.2·A.